The TM2AMI4LT channel editor is full of bare codes: the mode parameter id 0x9440, mode values "0", "1" and "2", type codes "3", "4", "5", "6" and "15", scope codes "0", "16", "32", "48", "64" and "240", and bare 0 and 1 picking the minimum or maximum from the defaults table. Some carry a trailing comment and most carry none. Anyone reading or changing the mode, type or scope rules has to decode them by hand. The editor should name every one of these codes. Its behaviour must stay exactly the same.

Today the editor compares everything to literals. The all-channels block reacts to parameterId == 0x9440L and, when the new mode is "2", recomputes each channel's lower and upper limit. When a type changes, the editor forces scope "240" for type "15" and otherwise resets scope to "0". The limit helpers switch on type "3", "5", "4" and "6" to get rows 0 to 3, and on scope "32", "48" and "64" to get columns 0 to 2. They then read _defaultParameters with a third index of 1 for the upper limit and 0 for the lower one. IsScopeCustomized compares with "16" and IsTypeNotUsed with "15". IsModeVoltage, IsModeCurrent and IsModeTemperature each fetch 0x9440L and compare with "0", "1" or "2". The scope check used for limits accepts "32", "48" and "64".

None of this is wrong. It just can't be read without a key. Only the mode comparisons have comments saying which value is Voltage, Current or Temperature. The type and scope codes have none, and only one comment says which end of the table the last index 0 or 1 selects. The same number also recurs in several places, so the rules can drift apart if someone edits one copy and misses another.

I will give every code a name on TM2AMI4LTConstants, the class that already holds the field keys and _defaultParameters. The new names are Mode_ParameterId, ModeVoltage, ModeCurrent and ModeTemperature for the mode. The types get TypePT100Value, TypePT1000Value, TypeNI100Value, TypeNI1000Value and TypeNotUsedValue. The scopes get ScopeNormalValue, ScopeCustomizedValue, ScopeResistanceValue, ScopeCelsiusValue, ScopeFahrenheitValue and ScopeNotUsedValue. A TableMiniMaxiEnum with Minimum and Maximum will cover the table's last index. I won't use one shared constants class across the TM2 modules, because the sibling editors don't agree on the codes. In the AMI2LT editor, for example, "32" maps to Celsius, while here "48" does. So each module gets its own names, and the sibling editors get the same treatment against their own constants classes.

The constraints are strict. The type and scope names appear in switch case labels, so they must be const strings, not static readonly. Their values must equal the current literals exactly, because they are matched against stored choice values. Mode_ParameterId must be a long equal to 0x9440 so that the == comparison and GetParameter still behave the same. Minimum must be 0 and Maximum 1, cast to int at the index. ModeTemperature is compared with == on parameterValue.Value and with Equals elsewhere, and both work on string values.

The comments that still quote "15", "240" and "0" stay true, because the values don't move. The type-to-row and scope-to-column numbers 0 to 3 and 0 to 2 stay literal, since they are positions in the table rather than device codes. The -1 sentinel also stays literal.

Tests should pin down the unchanged behaviour. For each of the four types crossed with the three scopes, the computed lower and upper limits must equal the table entries at Minimum and Maximum. An unmapped type or scope must keep the default result. Choosing type "15" must set scope "240", and any other type must set scope "0". Switching the mode to temperature must recompute the limits. The three mode predicates must match "0", "1" and "2" on parameter 0x9440.